The app's project folder is now named FENTETRO.Nevo instead of 006_FENTETRONevo. The test setup still searches for the old name, so it never points StandInHost at the app's assets. The shortcut tests need to find the renamed folder again.

The static constructor of ShortcutTests starts at the test's base directory and walks up through its parents. In each one it checks for a "006_FENTETRONevo" folder that has an "Assets" subfolder. If it finds one, it sets StandInHost.AppDirectory to that folder. The key maps the tests depend on are templates among the app's assets. After the rename, the check never matches, AppDirectory is not set from this search, and Config has no place to read the key maps from. Nothing throws here, so the failure would likely show up later, in the assertions.

The fix is to change the folder name in both Path.Combine calls to "FENTETRO.Nevo" and leave the loop alone. The other test helpers search for the same folder name and need the same change: TestApp.Start, the BlasterManager start, FindAppDirectory with its exception message, and the SetupMap lookup. One other file also has a README-style comment with an old folder name. A search of the whole project for "006_" and "008_" should find any leftovers. The existing shortcut tests loading their key maps is the real test of this change.